The decryption and hashing helpers in this service are harder to read than they need to be. In the byte-array Decrypt method, the ciphertext length sits in a variable called length1, which says nothing about what it measures even though the offsets for the salt and IV are computed from it. Several methods also store a result in a local only to return it on the next line. I want this code tidied for readability without any change in behaviour, so later review of the crypto logic is easier.

Right now Decrypt(string, byte[]) splits the input into three parts: the ciphertext from the start, whose length is the total minus _ivSize and _saltLength, then the salt, then the IV. The variable holding that first length is named length1, and it is reused to set the next two offsets, so a reader has to work out from the subtraction what it means. I'll rename it to ciphertextLength everywhere it appears. The arithmetic and the ArraySegment slices stay exactly as they are.

The rest is removing temporaries that only exist to be returned. Decrypt puts the TransformFinalBlock result into plainBytes and returns it. The hash-extracting method puts parts[1] into hash and returns it. VerifyHash puts its boolean comparison into match and returns it. In each case I'll return the expression directly. I'm not touching the comparison in VerifyHash: it still checks oldHash against newHash or against CreateHash(verify, string.Empty). Those are separate questions and don't belong in a cleanup. I'm leaving oldHash and newHash as named locals because they make that condition easier to read. The using declaration for the Aes instance still covers the return, because the transform finishes before disposal.

Since behaviour must not change, no callers need updating. A test should confirm this. Data encrypted by this service should decrypt to the same bytes before and after the edit, and the string overload should round-trip too. VerifyHash should give the same results for a correct password, a wrong one, and a stored hash made with an empty salt. Inputs too short to hold the IV and salt should still fail the same way they do now.